The survey editor dialogs' ReadOnly property works backwards. Setting it to true unlocks editing and the OK button, and false locks them, so callers must pass the opposite of what they mean. It should behave as its name says: true locks, false unlocks.

Right now the ReadOnly setter on the person, salary and education survey dialogs assigns the value straight to the Enabled flags of the editors and btnOK. In the education dialog it also goes to colRate.OptionsColumn.AllowEdit. So true enables everything. The education dialog even has a comment admitting this. The property is write-only, and callers work around the inversion. The edit handlers in the two survey views pass true, and the view handlers pass false. The cleanest fix is to negate the value inside each setter and then swap every call site. Renaming the property to something like Editable would also work, but it leaves a misleading name wherever the property gets used, so I prefer negating.

In the person dialog the fiscal year, survey type and unit amount stay outside the flag. The existing editor tests set ReadOnly = true so they could type and click OK, and those need to flip to false. The salary test should also pin the new meaning. It checks that btnOK is disabled right after ReadOnly = true, and only then unlocks the dialog and proceeds to edit.